Operators cannot change their own password. The change-password action rejects a correct old password, and any new password it saves cannot be checked by the other operator-password code. Operator passwords should be encrypted under one key everywhere, so self-service password changes work.

The change-password action loads the current operator and encrypts `entity.OldPwd` with the literal "KEY_HERE". It compares that with the trimmed stored `Password`, and writes `NewPwd` under the same literal. Operator passwords are saved in `OnSaveEntity` and checked in `Check9001Password` and the deposit-password check, and those places are being aligned on "CHANGEME". So this action compares against a value encrypted under a different key and fails. If it ever wrote, it would store a password the rest of the code cannot match.

I am switching both the check and the write to "CHANGEME" rather than touching `StreamUtil`. The VIP and card paths move to a separate key, so only the operator ones belong together here. Login probably also uses this key, which still needs a look. A test should save an operator through the normal path, change the password here, and confirm the old password is accepted and the new one then verifies.